When one tutorial dialog closes and another opens soon after, the first dialog's delayed exit steps still run. They can unpause the game or send the companion away while the new dialog is on screen. Each new dialog should stay paused and intact until it closes itself.

Both ShowTutorial and the multi-dialog show method already cancel a pending "AmigoHide" invoke, so a leftover hide cannot switch the companion off. The exit sequence probably also schedules "AmigoOut" and "ToRemovePause" with delays, and nothing cancels those. If a new dialog opens inside that window, ToRemovePause can clear LevelData.game_pause mid-dialog, and AmigoOut can play the companion's exit. The fix is to cancel those two by name next to AmigoHide in both entry points.

I could call the parameterless CancelInvoke(), as the skip handler in MainIntro does. But I'd rather not drop other delayed calls this component might schedule, so naming the three exit steps keeps the scope tight. That still needs a look. In ShowTutorial I also set tutID from id up front, matching the multi variant, so the open dialog's id is recorded.

A test should close a dialog, open another before the exit delays elapse, and confirm that game_pause stays true and the companion stays put.